The hashCode overrides in the event model classes all accumulate into a local called `num`, which says nothing about what it holds. Rename it so each method reads clearly as building a hash, without changing any hash value or the equals/hashCode contract.

Every hashCode override here starts from base.hashCode() and folds in each field, skipping nulls, in a local named `num`. The name is opaque, and the comments already talk about "hash", so `num` only adds friction when reading them. A plain rename to `hash` is enough. It touches no arithmetic, so hashes stay the same.

This class is different from its siblings. It adds 31 per field instead of multiplying by 31. I am not touching that here. Changing the arithmetic would change every hash value, and it belongs in its own change. For now, with both fields null, the result stays base plus 62. The same rename has to go into every sibling model, including the ones that use `String` without the `java.lang` prefix, and the "num * 31" wording in one comment has to change with it. A test should check that hashCode returns the same values as before for both null and non-null fields, and that equal objects still give equal hashes.